The codebase has misspelled or inconsistently cased private names: m_IsVisibleCheckBoxSelectAll breaks the m_camelCase convention, and there are typos like m_sherddingOperation and m_dialogTittle. Clean these up so names read correctly and follow convention, with no change in behaviour.

In the tree list view model, the backing field for IsVisibleCheckBoxSelectAll is named m_IsVisibleCheckBoxSelectAll. Its neighbours, such as m_selectAllItems, m_rootItemsToShred and m_currentFolderContent, begin with a lowercase letter after the prefix. It is a cosmetic inconsistency, but it is the kind that spreads once people copy a nearby line. I am renaming the field to m_isVisibleCheckBoxSelectAll and updating the getter and setter. The public property name and the "IsVisibleCheckBoxSelectAll" string passed to SetProperty stay as they are, so bindings and change notifications are unaffected.

This belongs to a wider naming sweep. Other files get the same treatment: m_sherddingOperation and m_dialogTittle in the erase dialog, collectedAlorithms in the options model, and shreddingManagerQueue in the MainViewModel constructor. The field is private, so nothing outside the class should reference it. A plain rebuild should be enough to check the change, and the existing binding behaviour should remain the same.